The matrix and URI helpers in the static XmlUtils class are hard to read. The double and ushort matrix parsers and the two matrix writers use meaningless local names like s1, s2, sc and s. The URI lookup helpers call their parameter "uri" when it is actually the name of the subnode to look up. There are also dead locals and needless temporaries before returns. I want this code tidied so the names describe what they hold, with no change in behaviour. The public method names and the parsing and formatting output must stay exactly as they are.

The matrix helpers in XmlUtils all follow one scheme. A matrix attribute is a string where rows are separated by '|' and cells by ';'. When reading, the code splits into s1, takes the column count sc from the first row, allocates the array, and splits each row into s2. It parses each cell with double.TryParse under DefaultCulture, falling back to def[r, c] when parsing fails and def is given. The ushort variant uses ushort.Parse instead. When writing, each cell is formatted with "G7" and DefaultCulture into s2, each row is joined with ';' from s2 and stored in s1, and the rows are joined with '|' into a temporary s before being assigned to the attribute. The logic is fine. The trouble is that s1, s2, sc and s say nothing, so each reader has to work out which array is rows and which is cells.

I am renaming them for what they hold: rows, cells and columnCount. In the writers I assign string.Join("|", rows) straight to x.Attributes[attr].Value and drop s. That assignment stays inside the same try block, so the existing catch still handles a missing attribute. I am deliberately not merging the two near-identical writers or the two readers into a generic helper. The element types and parse calls differ, and a shared abstraction would bring in behavioural risk that a naming cleanup should not carry. The same goes for leaving existing quirks alone. The column count still comes from the first row, and a later row with more cells than that would still overrun the array. That is not something to change silently in a readability pass.

GetUriFromSubnode, GetUrisFromSubnode and GetUriLabelsFromSubnode take a parameter named uri. It is only ever concatenated into an XPath expression, first with a [@lang='xx'] filter for the current two-letter culture and then bare as a fallback. That makes it a subnode name, so I am renaming it subnodeName. C# callers that pass the argument by name would break. I should search the project for "uri:" usages before committing, although positional calls are probably the norm. The public method names stay as they are.

In GetUriLabelsFromSubnode both loops read node.InnerText into s and never use it. Only the label attribute is collected, defaulting to an empty string. Removing that dead read is safe, since InnerText has no side effect the code depends on. The surrounding try/catch stays in place even though it may now guard very little. GetLabelFromSubnode, GetTextFromSubnode and GetAddressFromSubnode each store a result in s only to return it, so they become direct returns of the same calls with the same arguments.

Nothing outside this file needs to change, apart from the possible named-argument callers noted above. The XML format, the culture and the "G7" precision are untouched. The language preference order in the URI helpers is also unchanged: a lang-matched node comes first, and the plain node is the fallback.

Tests should pin down round-tripping. A double matrix written and read back with the same culture should give "G7"-rounded values with the same shape. An unparseable cell with a def matrix should take the default value. A ushort matrix string should parse to the expected values. For the URI helpers, a lang-matched subnode should win over a plain one. When no lang match exists, the plain nodes should be used. Invalid URIs should yield null or be skipped, and labels should default to "" when the attribute is absent.